When a product keeps no stock (inventory isn't managed), tapping + on the product page still runs the stock-limit checks and shows an alert about the available quantity. Such products should have no quantity limit: the count should just rise, and the chosen quantity should go into the cart.

In the quantity-increase handler, the branch for `_inventoryQuanity == -1` sets `btnQty.Text` and `_productItemModel.Quantity` to the new count. Then it falls through, because the zero-inventory check is a separate `if` rather than an `else if`. Execution lands in the trailing else, where every limit check fails while `selectedItemName` is neither of its expected values, so an alert pops up. The existing comment already says this. The fix is to chain the zero check onto the -1 branch with `else if`, so the no-inventory case updates the quantity and stops. I prefer that over guarding the later checks with another -1 test, because one exclusive chain states the intent directly. I'll also rewrite the comment to say that -1 means no known limit.

The test should set `ManageInventory = 0` on product 303 (Soy Gift Candle). I'm assuming that maps to -1 in the view, and that assumption is worth a check. The test then taps + twice, asserts that no "available quantity" text appears, adds the item to the cart, and expects a single cart line with Quantity 2.